Several test fixtures each build paged card grids and card colliders by hand, repeating the same setup: add a PagedGrid, assign the card template, set the column count, or add a BoxCollider and size it. The upgrade tests, the store screen setup and the wars tab all duplicate this. Make them share the helpers HomeTests already has, so grid and collider setup is defined once and stays consistent.

HomeTests already has private helpers. Collider adds a BoxCollider and sets both center and size. Grid adds a PagedGrid, assigns the template and hardcodes gridCols to 4. UpgradeTests repeats both by hand for its fusion recipe grid and its card collider. StoreScreen's CardGrid does the same thing with 5 columns, and WarsTab sizes a collider inline. I'll make both helpers internal so the other fixtures can call them. Grid gets an optional cols parameter that defaults to 4, so existing callers keep behaving as before and StoreScreen can pass 5. I'd rather do that than write a second helper or set gridCols again after the call.

One subtle difference: the inline collider code never set center. Collider sets it explicitly, so I pass Vector3.zero, which I believe matches BoxCollider's default center. The size of 80 by 100 by 1 carries over unchanged. The fusion grid stays at 4 columns through the default. No new tests are needed. The existing UpgradeTests, store and wars fixtures should keep passing, which confirms the column counts and collider sizes came through the refactor intact.